The report calculation (CalcZvit) cannot yet find out which payment types belong to a firm's list-entry part and subpart, so the listener check for payment types has no data to work with. I want the report database layer to supply those payment types for a given firm, part and subpart, so the report can include the right payments.

The report query class already holds a set of helpers, and each CalcZvit gets its own instance to run queries through. What is missing is a lookup of the CDVO values in ZRPLISTENTERVO for a firm (FIRM) and one list-entry part and subpart (ENT_PART, ENT_SUBPART). CalcZvit.VoInListener is meant to read exactly that. I am adding one method that returns a DataTable, with the three values bound as typed parameters: Int64 for the org and Int32 for part and subpart. It opens its own connection and disposes the connection, the command and the reader.

I am not building the values into the SQL text, because the other helpers in this class bind parameters the same way. I am also not filtering on the caller side, because that would pull the whole table across. When no rows match, the table comes back empty, and the caller has to treat that as "no payment types" and not as an error. A test should insert rows for two subparts and check that only the requested firm, part and subpart come back.